PDF bookmarks can only point at a page and a vertical position. When a document uses named destinations, as the PDF filter ("443's PdfFilter") produces, an outline entry cannot jump to one of them. Bookmarks should be able to target a named destination instead of a page.

Right now a bookmark writes its destination as an explicit array: the page's object reference, then /XYZ with null left and null zoom, and _y as the top. That assumes every bookmark has a _page with a valid _objID. A bookmark that should resolve through a named destination has nowhere to carry that name. I'll add an internal _dest string. When it is set, the entry writes "Dest" through AddDictEntry as a string, the same way "Title" is written, so escaping stays consistent. Otherwise the existing page/XYZ path runs unchanged. This keeps page-based bookmarks byte-for-byte the same and avoids building a separate action dictionary.

Callers in the filter still need to set _dest. I also need to check whether anything else, such as sorting by _order, page lookups or counting, dereferences _page for bookmarks that only have a name. Tests should pin down that a named bookmark emits /Dest as a string and no page reference, and that ordinary bookmarks still emit the XYZ array.